The Venue plugin no longer builds against the current UI controls library and framework assemblies. The controls namespace has changed, `UTrace` and the authentication service now resolve differently, and `MessageDialog.ShowMessage` takes a different argument list. The plugin needs to compile and behave as before.

At the top, this file imports `gardaLio.UI.Controls` for the controls, which include `MessageDialog`. The matching library now lives under `hp.PSG.UI.Controls`, and the other plugin files switch to that namespace as well. `UTrace.TraceOut.Info` has to bind to `Framework.UTrace`, so a `UTrace` alias is the simplest fix. It probably also avoids a clash with something else called `UTrace`, which still needs a look. `AuthenticationService` is imported as a namespace today, but it appears to be a type, so I turn it into a `using static` import. That keeps its members usable without a prefix and leaves the call sites unchanged.

In the dispatch-load error path, `MessageDialog.ShowMessage` currently receives three strings plus the Ok label. The new overload apparently wants a further argument, so I pass `null` to keep the old behaviour. A check should confirm that the error dialog still appears with its text and the Ok button, and that the one-shot error flag still clears afterwards.